When the invoice-number lookup fails, the method quietly returns an empty string and the exception is thrown away, so nobody can tell why an invoice came back without a number. Keep the empty-string fallback callers rely on, but make sure the failure is recorded.

Right now the call to GetInvoiceNumber with iClientID and DateTime.Now sits in a bare catch that sets sReturn to "" and drops the exception. Callers are documented to handle "", so the contract is fine, but support has nothing to go on when the lookup breaks. The outer catch (Exception ex) probably logs, but it never sees this exception because the inner catch swallows it first.

I'll keep the inner try/catch and the "" result. I'll catch the exception as exLookup and pass it to MethodTimeLogger.Fault with MethodInfo.GetCurrentMethod() before setting the fallback. Rethrowing to the outer handler would change what callers get, so I'm not doing that. The comment needs updating to say the failure is logged first. A test should force GetInvoiceNumber to throw and check two things: the method still returns "", and Fault is called exactly once with that exception.